Across the component factories, the static singleton that holds each factory has a different, meaningless name: Instance2, agb, aid, ahz, agu, and others. Callers have to remember which odd name goes with which factory, and that makes registration code brittle. Every factory should expose its singleton under the same conventional name that the base factories already use.

Right now IniCtrlClassFactory keeps its singleton in a static field called Instance2, and the static constructor fills it in. Its base class, TLMDCustomComponent.ComponentClassFactory, is referred to elsewhere as ComponentClassFactory.Instance, so the base probably exposes an Instance member of its own. Instance2 is a workaround that dodges that name, and the registration code has to know about the odd name. I plan to declare the field as "public static new IniCtrlClassFactory Instance". The new modifier makes the intentional hiding explicit and avoids the compiler warning, and the field has the derived type, so callers get the specific factory without a cast. I am not adding a second alias, because that would leave two names for one thing.

The static constructor needs to assign Instance in place of Instance2. The registration array entry addr[2] also has to switch to IniCtrlClassFactory.Instance. The other factories with odd names get the same rename, along with their callers: TipDlg, FormFill, IniComponent, FMDrop, FileGrep, FaceController, and the one called gs, which becomes FormFactory. I still need to search the project for any remaining references to the old names. A test should check that IniCtrlClassFactory.Instance is non-null, that it is an IniCtrlClassFactory, and that it is the object registered in the component list.